On a fresh installation, with no Table19 row for '2.0', the Carrello form cannot be used to sell goods. In that setup the goods list identifies each product by its own ID rather than by a stock-table row. So adding a product to the cart looks up the wrong data, and the stock shown for checking quantities does not reflect the warehouse. A new shop should be able to load goods, put them in the cart with the stock limit enforced, confirm the sale and see stock and sales statistics updated correctly.

Today, when a row in the Carrello list is double-clicked and added, the code takes column 0 of DataGridView2 and runs "SELECT * FROM Table20 WHERE ID=?". It then reads item 3 of that row into the variable named iva, which by the surrounding flow is really the internal code. When the list is filled, the stock column (index 8) is taken from Table20 by CampoN2 whenever field 13 is not "-1". All of this assumes the stock table is in use. On a new install controlloDUE_ZERO is 0, column 0 holds the Merce ID, and there are no Table20 rows to match. The lookups therefore hit the wrong table, and the stock check has nothing meaningful to compare against.

The fix I want follows what zCarrello already does in this mode, rather than forcing Table20 rows to exist. When controlloDUE_ZERO is 0, I read CODINT from Merce by ID and take item 0 instead of item 3. For the stock, I compute loads minus unloads from Movimenti for that Merce and warehouse (Magazzino2). That means summing Quantita as positive for CARICO and negative for SCARICO. This keeps the '2.0' path untouched. It is guarded by controlloDUE_ZERO, so existing installations behave as before. Field 13 being "-1" still skips the lookup in both modes.

For edge cases, a product with no movements in the chosen warehouse probably gives a null sum. The over-quantity check still needs a look to confirm how it treats that value. The refusal message for exceeding stock must keep firing in the new mode, and nothing may be written to Carrelli when it does. I should also check that the sale confirmation (Button2) updates stock through movements in this mode, so giacenza drops accordingly.

I don't expect other changes beyond these two spots, but the rest of the add-to-cart path probably still needs a glance for other Table20 assumptions.

The test should start from new databases and load two products through CaricoMerce: quantities 5 and 8, prices 4,50 and 2,20. It then opens the cart and tries to add 6 of the first, expecting the exact refusal text and an empty Carrelli table. Next it adds 2 and 3, expecting two "Prodotto Aggiunto al Carrello!" messages. It pins the open cart rows' CodInt, quantity, unit price and description, and checks a total of 15,6 in TextBox20. After confirming with a Yes answer, it checks "Carrello Confermato e Venduto.", remaining stock of 3 and 5, and the StatCli rows by barcode, price and quantity.